Two robustness problems in the main window. First, when the hardware service fails to initialise, the app shows a message and then immediately tries again. If the retry also fails, the exception escapes the window constructor and the app cannot open. The window should still load after a hardware-service failure, with the processor id treated as unknown and the hardware list left empty. Second, the driver CSV export wraps each field in quotes but writes quote characters inside values as-is. Device names or error text containing quotes then produce malformed rows. Quotes inside values should be escaped so spreadsheets read every column correctly.

Right now the constructor wraps `new HardwareService()` in a try/catch, and the catch shows a MessageBox and constructs the service a second time. The failure is probably environmental, such as WMI being unavailable, so the retry will usually throw again. That second exception is not caught, so it propagates out of the window constructor and the window never opens. A retry loop would not help for the same reason. The clean fix is to let the field be null after the message. I make `_hardwareService` nullable and set it to null in the catch. The existing fallback then keeps the processor id at "UnknownID", so the Gemini service still gets a value.

Every use of the service then has to tolerate null. In the load handler I change the worker-thread call to `_hardwareService?.GetHardwareInfo()` and make `hardwareInfo` a nullable dictionary. Binding null to `HardwareList.ItemsSource` simply leaves the list empty. The spot where the processor id is read probably also dereferences the service, and any other uses in the file need the same check. The nullable annotations should flag any I miss.

For the export, each field is already wrapped in double quotes, which handles commas. Embedded quotes, though, terminate the field early. Standard CSV escapes a quote by doubling it. I add a small local function that maps null to an empty string and replaces each `"` with `""`, then apply it to all six fields: device name, manufacturer, version, date, status and error description. A local function keeps it next to its only caller.

Tests should pin down three things. A field containing quotes and commas should round-trip through a CSV parser as one column. Null fields should become empty strings. A hardware-service constructor that throws should leave the window constructed, with an empty hardware list and "UnknownID" as the id.